This helper class, which encodes bytes to URL-style text and decodes it back, is hard to read. Its expressions are full of casts that do nothing: strings cast to string, typed arrays cast to Array, an int cast to int. StringToBinary also carries a result variable and a temporary array that exist only to be returned. I want the class cleaned up so it reads like ordinary hand-written C#, with the same behaviour as now: the same encoding table, the same "%XX" decoding and the same UTF-16 output. That makes later maintenance and review easier.

Today BinaryToString looks up each byte of pBinary in the 256-entry cChrArray and joins the pieces. StringToBinary calls CarregaCaracteresUrlEncode, splits pString on "%" and leaves part 0 as it is. Each later non-empty part has its first two characters read as hex through "&H", turned into a character with Strings.Chr, and the rest of the part appended. The joined text then goes through Encoding.Unicode, so each character gives two bytes. CarregaCaracteresUrlEncode fills the table with literal characters for digits and ASCII letters and with "%" plus hex for everything else, padding values below 16. All of that works. The trouble is the noise around it.

Conversions.ToString already returns a string, so casting its result to string does nothing. pString is already a string when passed to Strings.Split. vResult is a string[], which converts to Array implicitly for Information.UBound. In StringToBinary, the variable named after the method is set to default, then set to vABinary, then returned, which is just a roundabout way of returning the GetBytes result directly. In the table loop, casting vIndex to int for Strings.Chr should be redundant. I need to confirm vIndex is declared as an int, or as something that widens to int implicitly. Otherwise dropping the cast breaks the build. I keep the (Array) cast on pBinary in BinaryToString, because pBinary goes through late-bound indexing and is probably typed as object, so it needs the explicit cast for LBound.

I am not restructuring the logic. Replacing the Microsoft.VisualBasic helpers (Split, Len, Left, Mid, Chr, Hex, the "&H" parse) with native .NET calls is tempting, but their behaviour differs in small ways. For example, Mid past the end returns an empty string, and Chr for values above 127 depends on the code page. That would turn a readability pass into a behaviour change. The same goes for the known asymmetry: StringToBinary emits UTF-16 bytes, while BinaryToString reads one byte per character. That stays, and the comment explaining it stays too. The related classes are getting the same treatment, with redundant casts dropped and opaque local names replaced. Those should be compiled and checked together.

Since nothing should behave differently, a test should pin the current outputs. Table entries: 48 through 57, 65 through 90 and 97 through 122 map to themselves, 32 maps to "%20" and 10 maps to "%0A". BinaryToString on a known byte array should give the expected joined text. StringToBinary on "%41BC" should give the UTF-16 bytes of "ABC". Text before the first "%" should pass through unchanged, and an empty part, as from "%%", should be skipped.